Driving a tank over another player's mine does not reliably set it off or damage the tank, so mines feel unreliable in play. A tank that drives over a mine should be hit by it every time, for every mine kind, with the mines' other effects unchanged.

The per-kind rows in mineDamage, which pair with mineExplosions, give each of the four mine kinds six numbers. The first two, probably a trigger or inner radius and an outer damage radius, are small: 2 and 8 for the first two kinds, 2 and 10 for the third, 3 and 12 for the fourth. A tank that crosses a mine slightly off-centre probably misses that first distance, or takes little of the blast, so the mine can fail to go off or barely hurt the driver.

I will raise the first value by one for every kind (3, 3, 3, 4). I will raise the second value by two for the first three kinds (10, 10, 12) and leave the fourth at 12. I will not touch the remaining columns, which probably hold damage, impulse and the extra factor, so the balance of each kind stays put. Where these numbers are read still needs a look, and so does any sweeper range that relates to them. A test should have one player drive over another's mine and check three things: the hit is credited to the mine's owner, armour drops, and the mine is consumed.